The host that builds the main menu scene for the game tests has no objects for the second part of the new player's tutorial, nor for the guided tours of the character and talent panels. A player who finishes the first part of the tutorial therefore cannot be followed into the menu, and nothing can check that the tutorial goes on to point at the lounge, the fight and entering a stage, or that the character and talent tours show up. The menu scene should carry these pieces, wired to the real menu panels, so the whole tutorial can be tested end to end.

Today the menu scene's builder creates the locked panel and then, inline, builds the Talk dialogue box (a hidden clickable Panel with Name and Word labels) and calls WarnBox. Nothing for the tutorial's later steps is created. The tutorial scripts expect a lot of wiring: NewPlayer2 needs its own hidden panel with tip labels and four step panels, plus references to the Talk box, the character panel and its PropertiesPanel, and the fight panel and its SoloPanel. NewPlayer_Character needs its tips and the Char1 entry under the character panel.

I want the dialogue box and the warning box built by one shared helper rather than inline. The tutorial's first part, in the NewPlayer scene, also talks through a Talk box. A single builder keeps the hierarchy, Canvas/Talk/Panel, the same in both scenes, and the tests click that path. Order matters here: the new tutorial builder finds the Talk box with GameObject.Find("Canvas/Talk"), so the dialogs must be built first. Finding it by path also checks that the box sits where the tests look for it. Passing the object along would not check that.

I plan to put the character and talent guides under menu.cha and menu.tal so they only turn on with their panels. Their inner panels and tips start hidden, and so do the NewPlayer2 panels, because the scripts show them step by step. The tip labels get the texts the steps use: 休息室, 出击, 进入, 角色, 升级, 羁绊. NewPlayer_Talent only needs the component for now. The builder relies on the menu already having PropertiesPanel, Characters/Char1 and SoloPanel under those names. If any are missing, transform.Find returns null and the build fails at once, which is better than a silent null. I still need to check that those children are built before this runs.

The tests should register a new player, run the first part to its end, and reach the menu. They should then check that the second part's tips come up in order, and that opening the character and talent panels starts their tours.